The input-lead calculation copies the rules' tick length into its own local compile-time constant. That blocks the build whenever tick length is not a compile-time constant, and it duplicates the shared value. The lead maths should read tick length straight from the rules.

Today the lead method declares a local `const double tickMs = Rules.TickMs` and uses it three times. These uses are the first-contact `leadTrip` from `rtt.Value`, and the `grown` and `shrunk` candidates that apply `LeadMarginMs` in opposite directions. A `const` local only compiles if `Rules.TickMs` is itself a compile-time constant. So the copy ties this method to that detail and adds a second name for one value. I'll drop the local and divide by `Rules.TickMs` directly in all three places. I won't turn the local into a non-const variable, because that still keeps a redundant alias.

The one risk is numeric. The old local forced division by a double. If `Rules.TickMs` is an integer and `rtt.Value` or `LeadMarginMs` were also integral, `Math.Ceiling` would see truncated quotients. I still need to check those types; `rtt.Value` is probably a double already. A test should pin the current results: the initial lead returns `leadTrip + LeadSafetyTicks`, and the held value changes only when `grown` exceeds it or `shrunk` falls below it. The test should also cover an RTT that is not a whole number of ticks, to catch any rounding change.